The page-mark object for headers and footers can't be fully configured from the .NET side today. Its alignment, colour, watermark and related properties are readable but not settable, and there are no setters for font or page background. Users should be able to set all of these in an object initializer. The settings should then actually appear in the rendered PDF: a right-aligned red title, a yellow page background and the watermark image placed in its bounds.

Right now PD4PageMark exposes InitialPageNumber, PagesToSkip, Color, TitleAlignment, PageNumberAlignment, WatermarkUrl, WatermarkBounds and WatermarkOpacity as getters only. Only the templates and AreaHeight can be assigned. Font, PageBackgroundColor and PageBackgroundImageUrl cannot be set at all. So a caller building a header has no way to style it. I'm adding setters that write the existing backing fields, plus set-only Font, PageBackgroundColor and PageBackgroundImageUrl, matching the style of the existing template setters. I'm not adding separate setter methods. The marks reach the engine through the existing fields, so assignable properties are the most natural fit.

The test in this file should confirm the values actually travel to the PDF, not just that the code compiles. It renders with a header whose title is right-aligned, red, on a yellow background, with a relative watermark URL and 50×50 bounds at 100,100. Then it checks the content stream for three things. First, the yellow fill covers 0 0 595 842. Second, a red fill/stroke is followed by a text transform whose x exceeds 400 before "(Report) Tj", which shows right alignment. Third, a "50 0 0 50 100 … cm /G… Do" image draw appears. I use a regex for the title because the exact x and y depend on font metrics. That needs the System.Text.RegularExpressions import. I'm leaving the y coordinates as wildcards.